When the current song's download fails and produces no file, the game hangs: the download popup stays up and play never starts. Instead, a failed download should hide the popup and start gameplay without an audio clip, so players aren't stuck waiting forever.

Today the download popup's callback only acts when the path is non-null. If the path is null, the else branch is empty. So no clip loads, and the stored action passed to DownloadSong never runs. The first switch to GAME lives inside that action, so the controller stays in NONE and the process popup's create state stays true. The cause is simply that the failure branch does nothing. The fix is to call OnLoadSongFinish there, the same completion path as a successful load. That hides the popup and runs the stored action even though no clip was set. I'd rather reuse that path than add a separate failure handler. That way the popup and state handling stay in one place.

The comment on DownloadSong's caller claims gameplay never starts without a clip, and the one in the callback claims the stored action never runs. Those claims become false, so they need rewording. I should probably check that gameplay code tolerates a null audioSource.clip. I'll rework the existing test so it pins down the new outcome. With store.song set to 3 and WWW_ROOT pointed at the temp directory, after "wait 3" the popup's create flag should be false, the clip should be null, and the state should be GAME.